The agent programs keep their own logging stack: a file logger with its own writing, size-based rotation and archive clean-up, built on the asset-management logger types. The print agent already has file, trace and console logging that does the same work, so there are two implementations to keep in step, and they can drift in format and rotation behaviour. The agent programs should log through the print agent's logging instead. Everything that depends on the file logger, especially the log transfer, must still find the current log file and its archive folder, list the newest archives and force a rotation.

Today this FileLogger derives from FormattedLogger in the asset-management library. It appends each line to `<folder>\<source>.log` as UTF-8 under a lock, drops verbose lines unless IncludeVerbose is set, and swallows IOException and UnauthorizedAccessException so logging never fails the caller. When the file passes maxFileSizeInBytes, or on RotateNow, it moves the file into `<source>LogArchive` under a timestamped name, adds a counter on collision, and deletes everything past archiveCount, which defaults to 10. The static Logger keeps its own list of these loggers and pushes IncludeVerbose into each of them.

The print agent's logging in ElteLix.PrintAgent.Logging already provides a FileLogger with a log file name, an archive folder, archived-file listing, RotateNow and verbose filtering. Keeping a second copy here is the actual problem. I don't want to delete this class, though. The log transfer looks specifically for this type and uses LogFilename, LogArchiveFolder, GetArchivedFiles and RotateNow. So I keep it as a thin wrapper: it implements the print agent's ILogger and IDisposable, and every call goes to an inner PrintAgent.Logging.FileLogger. The other choice, making the log transfer look for the print agent's logger directly, would spread this change into that code. A wrapper keeps the contract where it already is.

The constructor changes. It takes includeVerbose up front, because the print agent logger holds that itself, and it no longer takes archiveCount, because the inner logger decides how many archives it keeps. I pass true as the fourth argument of the inner constructor, probably the setting that turns archiving on, and I still need to confirm what that parameter means. IncludeVerbose and SourceName become pass-through properties. LogError (with and without an exception), LogWarning, Log and LogVerbose forward their format and arguments unchanged. Dispose now disposes the inner logger instead of doing nothing. GetLatestFiles stays public and static because other code may call it. It still returns nothing for a missing folder and sorts newest first by LastWriteTimeUtc, but I drop the secondary sort by name. Files with the same write time can then come back in any order, which I have to keep in mind for the transfer and for tests.

Callers have to follow. The static Logger now reads SourceName and IncludeVerbose from the print agent's Logger. InitializeDefaultLogging builds the file logger and the TraceLogger with logging.IncludeVerbose, and the file logger no longer gets DefaultArchiveCount. The asset-management bridge becomes a forwarder that passes asset-management messages into this logging. The updater's initialization used to keep a caller-chosen number of archives; that path has to be adapted too, and I need to check whether anything still relies on a specific archive count.

Some behaviour is now the print agent logger's to decide: the encoding, what happens when a write fails, the archive naming and collision handling, and how many archives it prunes to. I should read that class to make sure a failed write still doesn't throw into agent code, because the old wrapper guaranteed that.

Tests should pin down the contract the log transfer relies on. LogFilename must be `<folder>\<source>.log` and LogArchiveFolder `<folder>\<source>LogArchive`. Writing past the size limit, or calling RotateNow, must move the current file into the archive folder. GetArchivedFiles must return newest first, capped at maxCount. Verbose lines must appear only when IncludeVerbose is set, and flipping the flag at runtime must take effect. GetLatestFiles on a missing folder must return an empty list. None of these tests should depend on the order of archives that share a write time.